Refreshing only the window list can race with a full device refresh. If a full refresh swaps in new displays, cameras or microphones while the window refresh runs, that newer data is overwritten with stale lists. The device lists should stay consistent no matter how the two refreshes interleave.

Right now RefreshWindowsAsync reads SystemDevices on a background task. When that read finishes, it builds a new Snapshot that copies Displays, Cameras and Microphones from the current _devices and swaps in only the new Windows. Nothing orders this against the full refresh. So a full refresh that replaces _devices between the await and the copy, or that finishes after it, can have its results overwritten. It probably also raises misleading DevicesChanged events. The full refresh path probably already holds _refreshGate, though I still need to check that.

I'll take _refreshGate around the whole read-compare-replace sequence and release it in a finally block. Re-reading _devices after the await would only narrow the window, not close it. The gate is a SemaphoreSlim-style WaitAsync/Release, so nothing re-enters, and I must not call the full refresh while holding it. DevicesChanged is still raised inside the gate, so a handler that blocks synchronously on a refresh would deadlock. That needs a check. A test should run a full refresh and a window refresh at the same time and assert that the displays, cameras and microphones from the full refresh survive.